The client cannot tell whether the configured service address actually answers before it relies on it. At start-up and after settings are saved, an unreachable address should be reported to the user with a readable reason, so sending is not enabled against a dead service.

This module can already check the SQL Server connection in CheckConnection, but it cannot tell whether an HTTP address responds. The configurator has that check in its own ModUtility. I can't link that file here, though, because its other members share names with members of 006's ModUtility that the client calls. So I will add a small private copy to this module. Probably the service check that Main calls at start-up and in StartSetting should use it, but I still need to look at how that check is wired.

The check creates an HttpWebRequest, calls GetResponse and closes the response so the connection is released. Any exception returns False, with the exception's message in sError. That covers a malformed URL as well as a host that does not answer. GetResponse also throws on HTTP error statuses, so those count as failures too. A test should pin down both paths: True for an address that answers, and False with a non-empty sError for one that doesn't.